The leaderboard populator first stores the fetched entry list in a separate temporary variable and then copies it into `entries`. That extra step adds noise to an already busy method. It should be tidied so the entry list is assigned directly, with behaviour unchanged.

Right now the method declares `tmp` as an IList<LeaderboardEntry> up front. After choosing the Amazon or Google Play board, it sets `tmp` to null when `lb` is null and to `lb.GetEntries()` otherwise. Then it copies `tmp` into `var entries`. Nothing else reads `tmp`, so it is pure indirection. I can fold the conditional expression straight into the `entries` declaration and drop both the declaration and the copy.

The inferred type of `entries` stays whatever `GetEntries()` returns, which is probably the same IList. So the later `entries == null || entries.Count == 0` check and everything after it compile and behave as before. The streamed-level path, where no board is chosen and `lb` stays null, still produces null entries and shows no scores. No other code needs to change. A quick check that a null board, an empty board and a populated board render as before is enough.